At tutorial level 510, the ability view only lets the player open and pick the Throwable ability. The tutorial step actually advances when the Hulk is upgraded, so a player can end up stuck. Level 510 should allow only the Hulk instead.

Right now `AbilityViewButton` has two early-return guards, one in the open path and one in the choose path. Each returns when `TutorialManager.Level == 510` and `Info.ThisID` is anything other than `AbilityManager.AbilityID.Throwable`. That points the player at the wrong ability. The step that moves the tutorial past 510 is probably tied to upgrading the Hulk, so the only ability the player can reach is not the one that progresses it. The fix is to switch both checks to `AbilityID.Hulk`. The comment on the second guard should also say why the Hulk is the allowed choice.

Both guards must change together. If only one changes, the player could open the Hulk but not choose it, or the other way round. Other tutorial levels and the unknown-ability check stay as they are. I should still check whether any other code, such as tutorial highlighting or arrows, points at Throwable for level 510. A test should confirm that at level 510 the Hulk can be opened and chosen, and that Throwable and every other ability are blocked.